The line-joint mitering setting on LineStyle is reached through a member named amyyx. The name says nothing about what it holds, which is a LineJointMitering value. Every place that builds a border or wireframe line and asks for mitered joints has to use this unclear name, and so does every place that copies the setting from one style to another. The member should have a readable name that states its role, so chart rendering code can be read and maintained. Line drawing must not change.

In this file, two border-drawing paths build a LineStyle by hand. They set m_dWidth, set m_enumPattern to Solid, set m_enumAntiAliasing to None, and then assign LineJointMitering.Mitered through amyyx. Then they set a clip rectangle and draw the stroke. The other fields follow a m_ naming pattern: m_color, m_dWidth, m_enumPattern, m_iPatternScale. The mitering field is the only one that breaks it. Nothing is broken at runtime. The problem is that nobody reading the code can tell what amyyx controls.

I am going with m_lineState, which fits the m_ convention. This is a rename of the field on LineStyle, not a new property wrapped around the old one. A wrapper would leave two names for the same value. The waterfall and wireframe renderers would keep using whichever name they already used. The field is probably declared in LineStyle itself, and that declaration still needs a look. I can't say in general what other use sites there are. The known ones include the wireframe code, where new LineStyle objects copy the setting from a source style for rows, segments and columns. Those copies have to move to the new name too, or the build fails.

There is no behaviour change. The assigned value stays Mitered everywhere, and the clip and border geometry are untouched. Members such as amvlr and amzcc keep their opaque names in this pass. Nearby code also swaps ValueToCoordNonDPI on the X axis for mtyav, which is outside this rename. A test should check that a border line and a wireframe segment style come out with Mitered joints. It should also check that the copied row and column styles keep the same mitering value as their source style.